The new level tutorials need to find specific tiles on the board and point at them: where each tile's view sits, and which level is being played. Right now the level controller offers neither. Tutorials should be able to read the current level and locate the on-screen view of any tile.

Right now the level controller keeps the level in a private currentLevel field. When it builds the board, it creates each tile's view from the tile set, names it, initializes it and stores it in the private tileViews dictionary keyed by tile. Nothing outside the controller can reach the level, or get from a tile to its view. The tutorial code being added needs both. It probably walks Level.TilesMatrix and turns a tile's world position into a screen point to place a hand or an interceptor.

I'll add a read-only internal Level property that returns currentLevel. Where each view is created, right after Initialize, I'll store the view's transform on the tile's new transform field. The other route would be to expose the tileViews dictionary. That ties callers to the controller, while the tutorials already work with Tile objects directly. One edge case: the transform is only valid for tiles that have a live view, so tiles removed later may keep a stale or destroyed transform, and callers should check IsActive first. A test should confirm that every tile created on the board gets the transform of its own view.